The image settings dialog misbehaves in several ways. Clicking a row's "..." button or ticking its checkbox from the keyboard acts on whatever control is under the mouse cursor, not on the control used. Rows past 16 are not recognised at all. Pressing Apply a second time, even after reopening the dialog, adds the image sizes on top of the previous total. Any image of 2 GiB or more makes Apply fail. Controls from a previously chosen template are also left undisposed when the template changes. Apply should record correct sizes and totals for the rows actually used, however many times it runs.

Right now `b_Click` and `C_ChangeCheck` call `GetControl(this)`, which hit-tests the cursor to find the clicked control, and then read the row number from the name's suffix. That only works when the mouse really is over the control. A keyboard press, or `PerformClick`, with the cursor elsewhere resolves to the wrong control, or to one with no usable suffix. The event already passes the control that raised it, so I will cast `sender` to `Control` and stop guessing. `GetNum` maps only "0" through "16" and returns -1 for anything else, while the server arrays hold 20 entries. I will extend it through "19" so every slot can be addressed.

In the Apply path, `SystemServer.setTotallength` is only ever added to and never reset, so a second Apply doubles the total. I will set it to zero right after `setCount` is assigned and before the row loop runs. The per-image length goes through `Convert.ToUInt32`, which throws on files of 4 GiB or more, and the total through `Convert.ToInt32`, which throws on files of 2 GiB or more. Widening those fields in the server class to `ulong[]` and `long` lets me use `Convert.ToUInt64` and `Convert.ToInt64`. Anything else that reads `setlen` or `setTotallength` still needs a look for narrowing. A missing file still throws at Apply time, and I am leaving that as it is.

When `comboBox1` changes, `groupBox3.Controls.Clear()` detaches the old row controls but does not dispose them, so their handles pile up. I will dispose them first, walking backwards, because disposing a child removes it from the collection. The existing `Clear` then does no harm.

The test should tick rows and press their buttons with the cursor parked over Apply, to show that `sender` is what counts. It should use an image larger than 4 GiB, run Apply twice from a reopened dialog, and check that the lengths and total match a single run.